The progress-reading code does not follow our house style. Many members are one-line arrow forms, some properties are getter-only shorthand, and comments start in lower case. The rest of the project uses full block bodies, explicit `get { return ...; }` properties and comments that begin with a capital letter. This makes the progress classes read differently from their neighbours and makes diffs noisier when someone later adds a statement to one of these members. Bring these classes into line with that style while keeping every member's name, signature and behaviour exactly as it is today.

The progress reader base class is dense with compact forms. `DataComplete` and `isRead` are arrow-bodied properties. `FinishTrigger`, `ReadProgress`, `UpdateState()` and `Read` are arrow-bodied void methods, and `IsSet` is an arrow-bodied static predicate. Inside the nested `ChoiceEnum`, `ToString`, `Equals`, `GetHashCode` and both equality operators are one-liners. The field comments all begin in lower case. None of this is wrong, but it is out of step with the style used elsewhere. The same pattern shows up in the sibling progress classes being touched alongside this one: `ProgressBool`, `ProgressReader`/`ProgressWriter`, `ProgressManager`, `GameProgressTracker` and the location manager.

The need is purely about consistency and maintenance, not a defect. So the governing rule for me is that nothing observable may change. Every member stays public or static exactly as before, with the same name, parameters and return type. I won't rename the lower-case `isRead` or `checkStatus` even though they clash with the naming elsewhere, because callers and serialized Unity references may depend on them. That can be a separate conversation.

I could turn on an analyzer rule or an editor config to enforce the style and let a tool rewrite everything. The code has pattern matching (`obj is ChoiceEnum c`, `a is null`) that stays as is. That tells me this is not a language-version problem, so I am not forced to strip newer syntax wholesale. A mechanical, hand-checked conversion of just the expression-bodied members is the smallest change that meets the convention. Properties become `{ get { return ...; } }`. Methods and operators become braced bodies with `return` where they produce a value, and plain statements where they are void. Comments get their first letter capitalized and nothing else reworded.

The risky spots are the expressions that get moved verbatim. `IsSet` relies on `&&` binding tighter than `||`. It means "`True`, or (not `False` and unlocked in the data)". I must copy it character for character and not add parentheses that shift the meaning. `ToString` is a nested conditional, and I keep its order so the "None" case still fires only when `constant` is empty and the parsed choice converts to 0. `operator ==` must keep its null handling, where `a is null` compares `b` to null instead of calling `Equals` on a null reference. `!=` must still negate `==` rather than call `Equals` directly. `GetHashCode` must still hash `ToString()` so it stays consistent with `Equals`. Where `isRead` and `Read` sat on adjacent lines under one comment, I separate them with a blank line and leave the comment attached to `isRead`, which it describes.

Beyond this class, the same treatment goes to the other progress-related files so the style is uniform across the feature. That covers `ProgressBool`'s `progressKey`/`unlocked`/`IsUnlocked`/`ChangeActive`, the reader's `Get`/`GetProgress`/`GetChoice`/`GetFile` and their siblings, `ProgressManager.data`/`CheckProgress`/`CheckChoice`, the tag tracker and the location helpers. I should also check whether other files in the project still carry arrow members that ought to be converted in the same pass.

For tests, the value is in pinning behaviour that a careless conversion could alter. `IsSet` should return true for `ChoiceEnum.True`, false for `ChoiceEnum.False`, and for a level choice it should reflect the unlocked flag in the active data. `ChoiceEnum` equality should hold between two instances with the same `constant`, and `==` should handle null on either side without throwing. `ToString` should yield the constant for the named statics and "None" for the default instance. A clean compile plus these assertions should show the refactor changes no behaviour.